The entity definition for the VAT supply location data does not express its sign rules in a form the framework understands. The integer fields for the creating user, the updating user and the VAT year combine sign names as if they were flags. The shared sign enumeration is not a flag set, so the stored rule is probably not what was meant. These fields should accept any sign, consistent with the other VAT entity definitions.

Right now Location_MadeUser, Location_UpdateUser and Location_VATYear each set AllowedSigns to NegativeValues OR-ed with PositiveValues. The AllowedSigns enumeration lists its members as alternatives: Positive, PositiveAndZero, Negative, NegativeAndZero, DifferentByZero and All. It is not a set of independent bits. The shared enum is gaining alias names such as NegativeValues and PositiveValues so that these spellings resolve, and it keeps only Zero and BackSNumeric as bits "above" the real values. Even so, OR-ing two alternative members probably gives a number that matches no intended rule, or lands on a different member by accident. The validators would then enforce the wrong thing. The intent here is plainly "both signs", and the enum already has a member for that, so I set each of the three fields to All. The sibling definitions for the customer/supplier balance and VAT settlement entities get the same treatment, so all of them agree.

One thing to weigh is zero. A literal reading of "negative or positive" could mean non-zero, and DifferentByZero would express that. But the other files map the same kinds of combinations to All, and nothing in these fields suggests zero should be rejected, so I follow that. Everything else on these fields is unchanged: type Int, Rounding None, and precision 10 or 4 with zero decimals. A test should confirm that each of the three fields reports All. It should also confirm that validation accepts negative, zero and positive values for them.